Two flows in the practice-management app have no end-to-end coverage. The first is moving practices off the legacy SQL Server instance: a user confirms the sa password, sees the old databases, moves them, and should then find them under Browse in the practice list. The second is adding the tutorial: from the practice list a user adds it, sees it listed, and opens it. Both depend on real SQL Server state and on a chain of modal dialogs, so regressions could slip through silently. Each flow needs a test that drives the real UI against a real server.

The test class already drives the UI through `Drive` with a chain of `Step`s keyed by form name, and it uses helpers such as `C`, `Click`, `Select`, `ListShows`, `Title` and `Shell`. A shared fixture supplies the sa credentials. What is missing is a way to stand up the state these two flows need. For the legacy move, a second SQL Server must run under `SQLWelnenixSpec.WELNENIX_LEGACY_INSTANCE_NAME` and hold a practice database. For the tutorial, the tutorial database has to be present in the data folder. I expect to add setup helpers, `WelnenixSetup.Setup.Legacy` and `WelnenixSetup.Setup.Tutorial`, in another file. Each returns a bool that the test asserts true. I also need a `SqlServer.Server` I can start on its own folder, port and instance name. Those pieces still need writing or checking.

For the legacy test I start a throwaway server in a temp folder on port 1435 and seed a randomly named database through the helper. Then I drive the menu button: enter the sa password in ModalConfirmSACredential, capture the checked items in ModalDALLegacyDBMove's `lstDatabases` and press Move, and dismiss the success box. After that I open the practice list, press Browse, and read what ModalBrowsePractice offers. The test asserts that exactly the seeded database was pre-checked and that Browse offers it afterward. Checking both sides catches a move that reports success but leaves the database unreachable.

One edge case is pooling. Earlier setup of the shared database may already have probed the legacy instance before it existed. SqlClient remembers that failure for that connection string for some seconds, so I call `SqlConnection.ClearAllPools()` after seeding and again in `finally` before stopping the server. I also delete the temp folder and ignore any IOException, because file handles can linger. The random names keep repeated runs from colliding.

The tutorial test is shorter. After setup, the ModalShowPracticeList step presses btnAddTutorials, records whether the list shows `WELNENIX_TUTORIAL_DATABASE_NAME`, selects it, and presses btnOpenPractice. The assertions are that it was listed and that the shell's title equals `Title(tutorial)`, which confirms it actually opened rather than merely appearing in the list. The new `using System.Data.SqlClient` is there for the pool clearing.